When a receiving (purchase-in) sheet is saved, each line's free quantity and sale price do not come back when the sheet's detail list is read. The posted num2 and num3 values seem to be lost, so the list shows the wrong free quantity, sale price and sale amount. Both values, and anything computed from them, should read back exactly as entered.

Both INSERT statements into t_pm_sheet_detail in this bills business class, one on the add path and one on the update path, put the line's @num2 and @num3 parameters into columns named num2 and num3. The detail-list query probably reads the free quantity from send_qty and the sale price from sale_price, and exposes them as num2 and num3. So the values are written to columns nothing reads back. The sale_amount derived from them comes out wrong too. I only need to retarget the column list to send_qty and sale_price in both statements. The parameter names stay as they are, because the posted model still carries num2 and num3. Aliasing on the read side would leave every other reader of send_qty and sale_price seeing nothing, so fixing the write side is better.

I should still check GetDetailList and any other reader to confirm they use send_qty and sale_price. A test should add a receiving sheet with num2 = 1, num3 = 8 and real_qty = 12. It should then read the line back and expect 1, 8 and a sale amount of 104. That figure fits the sale price times the total of real and free quantity, (12 + 1) × 8, but I should confirm that in the reading query.